Two test classes each carry a private copy of the same helper. It plays the frame's part for the DTM's user messages: it registers a view on the user-message applet item, answers every message with a fixed reply, and records what was asked. The Sydenix copy keeps only the prompts. The HART 264 copy keeps title, buttons and prompt, but it answers on the notifying thread and adds to its list without a lock. A new JALTAVAN test needs the same helper. There should be one shared helper that records the whole message, answers the way the frame does, and can be read safely from the polling test thread.

The Sydenix tests define a nested FrameAnswers view. It returns the result of fncRegisterViewAtAppletItem for "&&private_Fdt&&UserMessage" and loads the message XML file. It adds only the Prompt text to an internal Prompts list under a lock, writes a "_RES" file with the answer, and queues fncPutStringValue on the thread pool. The HART 264 tests have MessageAnswer. It stores "title|buttons|prompt" in a public list without locking, ignores the registration result, and puts the response value synchronously from inside NotifyChanged. These two copies have already drifted apart. The new JALTAVAN test needs to check the title and the buttons, such as "Device error|AbortRetryIgnore|…", so neither copy fits as it is.

I'm moving this into one internal FrameAnswers class in the shared Tests namespace. It keeps the Sydenix behaviour of returning the registration result and answering through the thread pool. Answering inside NotifyChanged probably re-enters the applet item manager while it is still notifying. It takes the full message format from MessageAnswer. Messages returns a copy taken under the lock, so the test thread can poll Messages.Count safely while the DTM thread keeps adding. Prompts becomes a derived view that strips everything up to the second '|'. That keeps the existing Sydenix assertions working. It relies on title and buttons containing no '|', and the prompt itself may contain one. I delete the nested class here, and HART 264 switches to the shared type. Its assertion compares against Messages, which is now a property.

The JALTAVAN test should show that an error response code on command 207 produces exactly one message. That message must start with the expected title, the AbortRetryIgnore buttons and the prompt text. The upload sequence must also finish. For that to work, the JALTAVAN view has to give Dlg its applet item manager and clean it up on dispose.